In the entity import dialog, checking an entity that is shown by more than one tree item crashes, because the same entity gets registered twice. Importing then attaching errors can also fail when no checked item is found for a result. Both should work quietly without crashing.

When a tree item for an entity is checked, the handler for ImportCategory.Entity calls Hashtable.Add on entityItems with tag.Entity as key. The existing comment already admits the weakness: the state-change guard stops a single item from adding twice, but two items showing the same entity collide and Add throws. Using the indexer instead of Add means the entity maps to whichever item was checked last. I accept that, since entitiesToImport still gets the entity and the map only decides where error rows hang. The unchecked branch probably needs a look so that unchecking one of two items does not drop the mapping the other still needs.

In the result loop, the code walks up i.Parent while entityItems[i] is null. It can stop on a root entity with no mapped item, and then the cast to ClvItem followed by .Items.Add fails on null. I'll only add error rows when entityItems[i] is non-null. A test should check two items for one entity without an exception, and should report errors for a source with no mapped ancestor without crashing.